When two renders of the same model's thumbnail run at the same time, they both write the same temporary file next to the cached image. One render can clobber or move away the other's half-finished file. Concurrent renders should each finish cleanly, with the last one replacing the thumbnail.

Right now ThumbnailCache renders the bitmap and saves it to a fixed path, target plus ".tmp". It then calls File.Move with overwrite to put it over the target. The comment claims a concurrent render of the same model simply replaces the other, but that only holds for the final move. Both renders share one temporary name, so they can collide. One bitmap.Save can write into a file the other is still writing or has already moved. Or a File.Move can find its source gone because the other render moved it first. Either one throws, or a mixed file gets published.

I give each render its own temporary name by putting a fresh Guid, in "N" format, between the target and ".tmp". The overwrite move then really is last-writer-wins. Locking would be the other option, but it adds coordination for no gain. Leftover temp files from cancelled or failed runs are still possible and may need a look. A test should start several renders of the same entry at once and check that none throws and the target ends up a valid PNG.